The business-policy code that turns a policy data value into a typed value still switches on the old logical data-type names (Currency, Percentage, Date, Time, File, EnhancedFile, LongInteger, XML, LongText, ShortText, ServerExpression, MemoShortText). The rest of the rules code now uses the storage-style EDataType names, such as NVarChar for text parameters. This conversion should follow the same names, so that every type still gets the right conversion (double, DateTime, binary, Int64 or string) and the code builds against the current type set.

Right now the conversion reads `data.Value`, unwraps a `BaseEntity` to its id, and treats an `ArrayList` specially when the data type is `EnhancedFile`. It then switches on `data.DataType`. Currency, Float, Percentage and Numeric go through `Convert.ToDouble`. Date and Time go through `Convert.ToDateTime`. Binary, File and EnhancedFile take the binary path. LongInteger and XML go through `Convert.ToInt64`. Char, LongText, Text, ShortText, ServerExpression and MemoShortText pass `vData` through unchanged. The rules code elsewhere now uses `Prirenor.DA.Defs.EDataType` values like `NVarChar` where it used `LongText` or `SmallText`, so these case labels are probably out of step with the enum.

I will map each old name to its storage counterpart and keep every conversion as it is. Currency becomes Money and Percentage becomes Decimal. Date and Time become SmallDateTime and DateTime. File and EnhancedFile become VarBinary and Image, and the `ArrayList` check moves to Image too. LongInteger and XML become BigInt and Int. The text group becomes NText, NVarChar, VarChar and NChar, while Char and Text stay. Float, Numeric and Binary keep their names. I am keeping the groups one-to-one rather than regrouping them, so that only the names change and no value changes its conversion.

One edge case needs a look: the Int64 branch carries a comment about XML values, which no longer matches the labels. The other switches on this enum also need checking for names that are left. A test should feed one value per new type and check the result's type, and also check that an empty `ArrayList` with Image still takes the special path.